In CreateGeometry, the loop that matches an IdfObject's class against the supported surface classes is hard-coded to run eight times. Adding or removing a class from that list will silently break matching or throw an out-of-range error. The loop should follow the list's actual size.

CreateGeometry keeps two parallel arrays: idfClasses, with the eight surface and shading class names, and fieldsToSkip, with the field index of the first vertex X for each class. It walks them with a loop fixed at i < 8, and a comment says both arrays are matched to that bound. The count is right today. But if someone adds a class, say another shading type, the new entry is never checked. If someone removes one, the loop reads past the end and throws IndexOutOfRangeException. The constant is a third thing that has to stay in step, and nothing enforces it.

I'll bound the loop by idfClasses.Length and update the comment so it only claims the two arrays line up with each other. Pairing them into a single array of tuples or a dictionary would remove the parallel-array risk completely. I'm keeping this change small, though, so the class-to-offset data stays as it is.

Nothing else has to change. A test should confirm that each listed class is still found with its matching skip count, that the lookup is case-insensitive, and that an unsupported class is left unmatched.